When a village/town unit record is rebuilt after a change, every piece that touches the change extent gets the new unit. That includes pieces that only share a boundary with it. Those neighbours should keep their current unit, and only pieces that overlap the change area should be reassigned.

In the loop over dicBGQBSM_Czc[strCzcBSM], each piece is fetched with GetFeature and tested against unitGeoExt using FeatureAPI.IsInterSect. If they do not intersect, the piece is skipped. If they do, it is handed the new unit from dicGxgc. A topological "intersects" is also true when two polygons only meet along an edge. So a piece sitting right next to the change extent also passes the check and is wrongly given the new unit. The fix is to compute the actual intersection with FeatureAPI.InterSect and skip the piece when the result IsEmpty. I'm assuming, and should check, that InterSect returns the polygon-dimension result, so that a shared edge comes back empty.

The test should pin this down. The village-2 fixture should become wider (400..600), and P3 should be placed at 500 so that it is also in DLTBGX. Then village 2 has pieces that touch but do not overlap. The expected CZCDYDGXGC rows and the CZCDYDGX count should be updated to match.